Every caller of BVStrMath.Multiplos and BVStrMath.CifrasSign has to pass every argument today, even when it only wants the usual ones: TDecimales as the decimal style, and 2 as the minimum number of significant digits. That makes the common case noisy. Callers that pass only the value and the digit count, or only max and min, should compile and get those defaults.

Multiplos takes Valor, CifrasSign and TypeOfCifres, and all three are required. CifrasSign takes max, min and NDefault, also all required. NDefault is the floor for the result, and it is also what comes back when min equals max or when min and max differ in sign. The same kind of change is going into BVMathFunctions.Degree2Rad and Rad2Degree, which default BlnBetween360 to False, and into RangeF.ToString, which defaults returnParentesis to True. Using Optional parameters keeps one signature for each method. I prefer that to adding overloads that just forward the arguments.

Existing calls that pass every argument keep compiling and behave the same. Because the parameter stays at the end as Optional, rather than removed, nothing that binds to it by position breaks. Adding Optional does not change the compiled signature, so any other assembly that calls these methods probably does not need to be rebuilt.

A test should check three things:
- Multiplos(v, n) gives the same result as Multiplos(v, n, TypeOfDecimales.TDecimales).
- CifrasSign(max, min) with max equal to min returns 2.
- CifrasSign(max, min) with min and max of opposite sign also returns 2.